A player who joins a game late can't see ships that were already in play on their radar. The incoming ship for an existing player can also arrive before the joining player's own radar exists, and that currently breaks ship loading. Late joiners should get the same radar view as everyone else: their own ship as a green blip and each remote ship as a smaller yellow one.

Right now NetworkCreateSelf creates the radar in m_RadGO and adds only the local ship's green blip at 0.2 scale. The remote-ship loading path then adds a yellow 0.1 blip by reaching into m_RadGO unconditionally. For a late joiner the buffered remote ship arrives on the first frame, before this player has created their own ship. At that point m_RadGO is still null, so the call fails, and even if it didn't, the remote ship would never reach the radar built afterwards.

I'll handle both orderings. In the loading path, I'll add the yellow blip only when m_RadGO already exists. In NetworkCreateSelf, right after the green blip, I'll find every NetworkMovement already in the scene and give each one a yellow blip. I'm assuming NetworkMovement exists only on remote copies, because otherwise the local ship would get a second, yellow blip. That needs a check.

I prefer this to deferring remote ship creation until the radar exists, because loading stays independent of radar state. The test should build two worlds with the second one joining late, and then assert in both that the radar shows green at 0.2 followed by yellow at 0.1. Ship ordering in the second world flips, so its indexes need updating.